The executor layer column does not give its rows the drop-down editor. Every row in that column should let the user pick its executor from the combo-box list, whatever object the row holds, so that executors are chosen consistently rather than typed or left uneditable.

Today CvmExecutorLayerColumn declares no constructor of its own, so it only gets the implicit default one. Its predicate, IsNeedComboBox, ignores its argument and returns true for null or anything else. However, nothing hands it to CvmComboBoxLayerColumn, so the base probably has no rule for deciding which rows get the combo box. The predicate is dead code, and the column does not behave as its header comment says.

I add a parameterless constructor that chains to base(IsNeedComboBox). This keeps the decision in the one place the base class already reads it from, instead of overriding anything per row. For the method group to be used in a constructor initializer, IsNeedComboBox has to be static, and I need to confirm that. I also drop the DraraLix usings this file no longer needs and update the header to say every row edits its executor with the drop-down.

A test should construct the column and check that the predicate it passes to the base yields the combo box for a null row and for an arbitrary object.